Some hosted-payment-page attempts that are still open are skipped. The controller looks for HPP transactions on an order that have no Klarna order yet, but it matches a status that newly created sessions don't carry. Fresh sessions that haven't reached the token stage are never picked up. The controller's idea of "open" should match what the transaction service uses.

In KlarnaCheckoutController, the code loads an order's transactions by OrderGuid. It keeps up to three rows whose Mode is HostedPaymentPage, whose KlarnaOrderId is blank, and whose Status is SessionRegistered or TokenReceived. The transaction service defines open rows differently: in GetOpenHppAsync and the widget queries, "open" means StatusId is Created or TokenReceived. The service is also moving its mode checks from HppMode to KlarnaIntegrationType. So the controller's SessionRegistered check is the odd one out. It probably never matches what the HPP session creation writes, which means untokenised sessions slip through.

I'll replace SessionRegistered with KlarnaTransactionStatus.Created and leave the Mode filter, the blank-KlarnaOrderId filter and the Take(3) alone. I could call a shared service helper instead, but that helper takes a date window and a max count, not an order, so a single edit here is smaller. I still need to check whether SessionRegistered is referenced anywhere else, or whether it can go. A test should confirm that an HPP row in Created status with no Klarna order is selected and that a row with a KlarnaOrderId is not.